Updating a book from a search result stops partway when the publisher has no " - date" part, is empty, or carries a date that can't be read, such as a bare year. Title and language are copied, but ISBNs, price and the rest are lost. The update should keep the existing publication date and still copy everything else.

Right now Update splits item.Publisher on " - " and feeds publ[1] to Convert.ToDateTime. With no separator, publ[1] doesn't exist. With a null Publisher, Split itself fails. With something like "Gollancz - 1990", the current-culture parse rejects the bare year. In each case the update stops at that line, so only Title and Language are set, which the existing test even states as intended. I'll coalesce a null Publisher to an empty string. Then I'll only assign PublicationDate when publ.Length > 1 and DateTime.TryParse succeeds, so an unreadable date leaves the current value alone. I'm keeping the current-culture reading on purpose. Day and month order should still follow the user's settings, so a fixed-format ParseExact isn't the right fit. TryParse is also tidier than wrapping the old conversion in a try/catch.

The old test has to change. It becomes a theory over "Gollancz", "Gollancz - 1990" and null. Each case should assert that Title and Language are copied, that PublicationDate stays null on a new Book, and that ISBN13 and FormatedPrice now come through from the result.